The networking code has several misspelled identifiers. In the UDP port lookup utility, the counter of failed port attempts is spelled "Tryes" in its name and its region markers. Elsewhere in the codebase there are "Aysnc", "Equeued" and "Competion". These typos make the code harder to search and read, and they look careless in any API surface. The counter should get a correctly spelled name, with its region markers to match, and it should behave exactly as it does now.

The static field errorGetUDPPortTryesCount counts failed UDP port probes. It is incremented when a candidate port is rejected during the search. Later in the same method, if it is above zero and at least 5 minutes have passed since lastUDPPortGetErrorsLogTime, its value goes into the Log_GetUdpPortErrorStatistic debug message and it is reset to 0. The only problem is the spelling of "Tries". The field is private, so renaming it touches only this class: the region start and end markers, the declaration, the increment, the threshold check, the format argument, and the reset.

I am doing a plain rename rather than also reworking the counter's logic or its thread-safety. The goal is a cleanup with no behavior change, and mixing in logic changes would make that harder to verify. The log message key and its format arguments stay in the same order.

The same pass fixes other misspellings in the namespace. SendAysnc becomes SendAsync, which is public, so its callers need a look. The listener's connectionEqueued field and its constructor parameter become connectionEnqueued. Any caller that passes that parameter by name would break, so those call sites probably need checking too. The local variable innerRequestCompetionStatus becomes innerRequestCompletionStatus. No dedicated test is needed. A successful build, plus existing tests that cover port selection and the periodic debug statistic, are enough to confirm nothing changed.